When the position list window is activated, the CAD view stays blank or keeps showing the previous view. It is activated the same way as the input windows, so the drawing should follow it. Requests for the position list should redraw the current position, as the nine named views already do.

Today the view name passed in is stored in Fenstername, so it reaches the model, but PositionsDaten.ZeichneCAD only runs when the name equals one of the nine constants: Wand, Material, Einwirkungen, Vorsatzschicht, Tragschicht, Öffnungen, Verstärkungen, Anker and Ergebnis. The main window probably activates the position list window with the name "Position", like an input window. That name matches none of the constants, so the request is stored and nothing is drawn. Switching to the position list therefore never refreshes the CAD view.

The fix is to accept "Position" in the same condition. I add it as a literal next to the other tests rather than adding a new constant. That keeps the change small, but the string has to match whatever the main window actually sends, and I still need to check that. Drawing still depends on IstCADInitialisiert, which this class never sets, so nothing changes for a model that has not set it. The non-short-circuit | comment and the header comment both need to mention the position list. A test should check that "Position" triggers ZeichneCAD once the CAD is initialised and does nothing before. It should also check that an unknown name still draws nothing.